The bubble chart value formatter binding fails at runtime: calling `FormatChartValue`, `SetAppendedText`, `SetPrependedText`, `SetDecimalDigitsNumber` or `SetDecimalSeparator` from C# cannot reach the Java method. The JNI signatures still point to the `lecho/lib/hellocharts/...` package, but the bundled Java library lives under `cyrivik.lib.hellocharts`. The pie, column and line formatters have the same mismatch. These methods should bind to the `cyrivik` classes so chart labels can be formatted from managed code, and C# overrides of `FormatChartValue` should be called, without lookup errors.

In this formatter class every bound member carries two JNI strings. One is the signature in the `Register` attribute. The other is the `__id` or inline string passed to `_members.InstanceMethods.InvokeVirtual...`. For `formatChartValue`, both name the parameter type `Llecho/lib/hellocharts/model/BubbleValue;`. For the fluent setters, both name the return type `Llecho/lib/hellocharts/formatter/SimpleBubbleChartValueFormatter;`. The JNI method lookup matches the whole descriptor, so a descriptor that names a class in the old package matches no method on the `cyrivik` class. The invoke fails, and the `Register` signature cannot line up a managed override with the Java method.

The cause is the package rename. The Metadata.xml XPath comments in the sibling column formatter already refer to `cyrivik.lib.hellocharts.formatter` and `cyrivik.lib.hellocharts.model`, but the descriptors were never brought in line. So my fix is to rewrite `lecho/` as `cyrivik/` inside every descriptor, in both the attribute and the invocation id, for `formatChartValue`, `setAppendedText`, `setDecimalDigitsNumber`, `setDecimalSeparator` and `setPrependedText`. The two copies must stay byte-identical apart from the method-name prefix.

I am deliberately leaving the third `Register` argument alone. Names like `GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_BubbleValue_Handler` and `GetSetAppendedText_arrayCHandler` are C# connector method names that the runtime looks up by reflection on this type. They only need to match a handler method that already exists in the class. Renaming the string would mean renaming the handler method in the same step, and it would fix nothing. I would rather not add churn. The `lecho` fragment in those names is cosmetic.

An alternative would be to change the Java package back, or to add a remapping layer. But the Java side is already `cyrivik`, and every other binding consumer expects that. Correcting the descriptors in place is the narrowest change. The same substitution is needed in the pie, column and line formatters, and those get the same treatment. Beyond those, I still need to check a few things that could carry the old path: the class-level `Register` and `JniPeerMembers` class names, the descriptors of the getters and constructors I'm not touching here, and the model classes such as `BubbleValue`. Any leftover `lecho/` descriptor in the project will fail in the same way, so a project-wide search for `Llecho/` and `"lecho/` is worth doing before I call it done.

There are a few edge cases. `formatChartValue` passes a `char[]` that is copied back in the `finally` block. That logic does not depend on the descriptor, so it keeps working once the lookup succeeds. A null `value` still becomes `IntPtr.Zero`, which is unaffected. The fluent setters wrap the returned handle as `SimpleBubbleChartValueFormatter`. This only works if the Java return type in the descriptor matches the real one exactly, which is the whole point of the fix.

A test should create a `SimpleBubbleChartValueFormatter`, chain `SetDecimalDigitsNumber`, `SetDecimalSeparator`, `SetAppendedText` and `SetPrependedText`, and assert that the chain returns a usable instance with no method-lookup exception. It should call `FormatChartValue` with a buffer and a `BubbleValue`, and check that the return value is a character count and that the buffer holds the expected text. It should also subclass the formatter in C#, override `FormatChartValue`, and confirm that rendering a bubble chart calls the override. The same checks should run for the pie, column and line formatters.